The shared sample model needs a pipe rising through the ceiling and a rectangular duct running through a wall, so the new openings feature can be tested. The live-view package test still expects only elements 40–43 and must follow the updated model.

The live-view test reads the package metadata for the sample model and checks the set of element keys, which is now "40" through "43". It also checks a count in the binary header. That count is 36 per element, three for each of the 12 triangles that every element's box faces give. To test openings, the sample model gets two new elements: pipe 47, which rises through ceiling 42, and rectangular duct 48, which runs through wall 40. The live view probably exports them too, since the test asks for a full package. So its expectations go stale as soon as the model grows.

Keeping this test on a separate, frozen model would be a second fixture to maintain. Adding 47 and 48 to the expected keys and raising the count to 6 × 36 is simpler, and it keeps the box-per-element rule tested. The sample-model builder itself still needs a look to confirm these ids.